The ads-listing view model loads the signed-in user's own ads from the server, but the method that does this is called BindDummy, as if it only bound placeholder data. Its locals have unclear names too: obhUserProfile, ObjectData, OB, ControlObj, and an unused content variable. Anyone reading the refresh path is misled about what happens. I'd like the method and its variables to say what they actually hold and do, with the comments updated to match. Nothing a user sees should change: the same ads, thumbnails and refresh behaviour as today.

Right now the constructor and ExecuteRefreshCommand both call BindDummy(LstProducts) without awaiting it. The method clears LstProducts and turns on Loader. It reads the stored UserProfile rows and takes FirstOrDefault().FK_UserId as the user key, then posts to "GetAdsUserWise". On success it deserializes a list of SP_PublishAds, clears the passed collection again and adds a trimmed copy of each ad. Each copy gets a thumbnail path prefixed with TempData.ApiContent, plus Id, AdsTitle and TransCode. Nothing about it is dummy data. The name is the main problem, and the local names make it worse.

I'll give the method a name that states its job: it loads the current user's ads. The parameter becomes list, the profile rows become profiles, the deserialized result becomes ads, and the loop variable becomes ad. The content variable is assigned and never read, so it goes. The _ProductThumbnailSrc temporary is used only once, so I'll inline the concatenation into the initializer. I'll move its comment along with it, the one saying ApiContent is prefixed with no separator. The same kind of renaming is happening in the chat view model, so this keeps the style consistent.

I considered a larger reshuffle. The method clears LstProducts directly but fills the collection it was given. Both are the same object at every call site, so I could drop the parameter entirely. I'm not doing that here, because this is a naming cleanup and it should be easy to review as behaviour-neutral. The unawaited async void calls, the early clear before the one-second wait, and the FirstOrDefault dereference all stay as they are. The existing comments describe them. Changing any of them would change what users see, and that belongs in its own piece of work.

The other thing to update is ExecuteRefreshCommand. Its call and its comment both name the old method, and both need to follow the rename. The method is private, so other files probably don't reference it, but I'll search the project for BindDummy to be sure. That includes any XAML or reflection-style lookups. I also need to keep the catch block's behaviour intact: it hides the loader and leaves the list empty.

A test should pin down that the output matches today's. With a stored profile and a successful response, the list should contain one entry per returned ad. Each entry's thumbnail should be ApiContent followed directly by the relative path, and only Id, AdsTitle and TransCode should be carried over. Two overlapping loads should not leave duplicate entries. With no stored profile, the loader should end up off and the list empty.